Test files look up localized strings in several inconsistent ways. Some inline calls to Resolve<LocalizationData>().Get, and others define their own private L helper. Localized-text assertions should read the same way across all test suites, so that looking up a key is short and uniform and the duplicated helpers go away.

In this match results test, the expected car name and the "Victory" label come from a helper named L. The settings test defines its own static L as Resolve<LocalizationData>().Get(key). The shop, startup, feedback, menu-bar and chest tests all spell out Resolve<LocalizationData>().Get inline, and one of them fully qualifies the namespace. That is the same one-liner repeated or redefined in each file. I want a single shared lookup named Loc that every test can reach, probably on the common test base class. Then the per-file L copies and the now-unused LordaraLib.Localization usings can go.

In this file the only work is renaming the two L calls to Loc. The expected strings keep the same concatenation with PremiumChestStars and "/3". Loc must return exactly what LocalizationData.Get returned, or every assertion shifts. I still need to check that no file keeps a private L that would conflict with or shadow the shared helper.